The highlighter pane misbehaves in several ways. With the IF category selected, formulas using IF get no border on the cells they refer to, and INDEX formulas under the lookup category get none either. Broad function rules such as plain IF or LOOKUP win over the more specific ones like SUMIF, VLOOKUP or INDEX/MATCH when both match. Closing any workbook makes a different workbook's next save skip the highlighter's check, so its formats get saved. Closing a workbook with the highlighter on doesn't close it cleanly. On a sheet's first visit, the pane shows the previous sheet's state. All of these should behave correctly and be covered by tests.

The existing save test gives away one of the problems. It begins with a throwaway save because the first save after any workbook closes skips the highlighter's check, and the fixture has just closed workbooks. That skip belongs to the workbook being closed, not to whichever workbook saves next. I want the test to show this. It will open and close a separate workbook, switch the highlighter on for the test workbook, and then save. The saved file must have no conditional formats on Calc, and the highlighter must come back on afterwards. The close handler itself probably needs to remember which workbook it skipped, so that needs a look.

For the function-type categories, the conditions under HighlighterConfigData.Conditions probably don't yet cover IF and INDEX in a way that borders their references. A test will write =IF(A2>1,...) into C1 and =INDEX(A1:A3,2) into C2. It switches on only the function-type check with "If, sumif, countif" selected and expects a thin left border from the "Always Active" format on A2. It then moves to "Lookup, vlookup, hlookup" and expects the same on A1:A3. The helper for switching categories sets the combo box's SelectedItem and waits for the highlighter, so re-applying on a combo change is part of what the test exercises.

Ranking is the second issue. A broad rule like "FunctionType Lookup Lookup" also matches a VLOOKUP cell. If the broad rule sits higher in Excel's priority order, its colour hides the specific one. I could try to read priorities through the interop, but reading the saved .xlsx is simpler. The file lists conditional formats in priority order, so each format's index in that list stands for its priority. The test will check that IndexMatch ranks above Hlookup, Vlookup above Lookup, and Sumif(s) above If. In the code the fix is probably to add the specific conditions before the broad ones. Changing stop-if-true is the other option, but it would alter behaviour beyond ranking.

Closing with the highlighter on is the third issue. The workbook has to lose the highlighter's formats before it closes, so the add-in probably cancels the first close, switches the highlighter off, and then closes the workbook itself. The test expects the wrapped close call to come back false. It then waits up to 30 seconds for the workbook to leave Excel.Workbooks, and at the end the pane must not be visible. The test ends without Off(), because the workbook is gone. I need to check that the fixture copes when a test closes its workbook.

The pane's state is the last issue. When a sheet is activated for the first time, the pane probably keeps the checkbox values of the sheet it came from. The test turns the highlighter on for Calc and activates "Other". IsEnabledCheckBox must then be unchecked, and going back to Calc must check it again. So a sheet with no stored state has to show defaults instead of leftovers.

The companion ribbon changes say that a reset no longer disables Help and that the settings dialog keeps the login when the default server is left unchanged. Those belong with these fixes but do not touch this file.